In NegativeTestViewModel, the private field behind the public RawInspectionRows property is named differently from the property. That mismatch makes the view model harder to read and search. The backing field's name should follow the property name, with no change in behavior.

Right now NegativeTestViewModel stores its list of InspectionResult rows in a private field called _rawInspectRows. Both constructors set it to a new empty list. The RawInspectionRows property reads it in the getter, and the setter assigns it and then raises NotifyPropertyChanged("RawInspectionRows"). The word "Inspect" against "Inspection" is the only problem. When I search for the property, the field does not come up next to it, and the code reads as if there were two separate concepts.

The fix is a plain rename to _rawInspectionRows. I'll update the declaration, both constructor initializations and both property accessors. The field is private, so code outside the class cannot refer to it. I should still check for reflection or string lookups on the old name anywhere in the project. The notification string already matches the property, so it stays as it is. Behavior does not change, and the only check needed is that the project builds and that setting RawInspectionRows still raises the change notification.